Several record classes let bad data through or fail where they should work. Listing GPF series filtered by location and status does not return the matching series. Renaming an existing misc entry or caste to a name another entry already uses is accepted, even though creating such a duplicate is refused. Deleting a stream that still has child streams should be refused. Budget updates and deletes, and organisation operations, need to report failures and leave data consistent. The record tests should pin down each of these behaviours so they do not quietly regress.

The record tests already check that creating a misc entry with a taken name fails with "Name already exist". They also check that a second caste with the same name returns code 18, and that a stream still in use cannot be deleted (code 32). They never exercise the update paths or the GPF series filters. `NewFlow` is private to `RecordTests`, so the budget tests cannot build record flows with the same helper.

For GPF series, `GetGPFSeries` adds `LocationID IN (...)` and `Status IN (...)` without a table prefix. The query aliases the series table as `GS`, so it probably joins another table that also has those columns, and the filter is then ambiguous or wrong. Qualifying both with `GS.` fixes this. I'll add a test that creates a series at a fresh office with status 1. It then lists with `psLocationID` set to that office and `psStatus` set to "1", and expects exactly that series's ID. Using a new organisation and office keeps the expected set to one row.

For renames, `UpdateMisc` and `UpdateReligion` write straight to the table and do not run the duplicate check that create runs. I could rely on a unique index, but that would surface as a generic database error and not as the codes the create path already uses. Calling `DuplicateName` inside the transaction, before the update, keeps the codes consistent. The misc test creates a second entry, reloads it with `GetMiscByID`, sets its name to the taken one and expects code 5. The caste test does the same with `GetReligionById` and expects 18. I keep the existing assertion that a sub-caste may reuse a caste's name, so the religion check stays scoped by type. I'm unsure how `DuplicateName(MiscName, -1)` excludes the row being updated. An update that keeps its own name must not be rejected, and I should confirm that before relying on it.

For streams, I'll create a parent, create a child under it, reload the parent and delete it, expecting code 35. The stream class may need a check for child streams, or it may already have one. I still need to look at `DeleteStream` to see whether anything there must change.

Beyond this file, `NewFlow` becomes `Friend Shared` so `BudgetConstituencyTests` can use it. Those tests cover the budget changes: `UpdateBudget` and `DeleteBudget` now wrap their work in `BeginTransaction` and `CommitTransaction`, so a refused delete leaves the `Record$Budget` row in place. The same goes for the constituency-type rename, the location jurisdiction and budget-type reference, and the organisation error that was previously swallowed and is now set on `VErr`.